The two methods in the block browser that build the export and save drop-down menus use throwaway local names like itemList1, obj1, height1 and width1. They make the code hard to read, especially alongside the comment explaining how the menu height is calculated. Please give these locals names that say what they hold: the item list, the item being built, and the menu's height and width. Behaviour must not change. The menus must show the same items with the same names and texts, at the same sizes, and both menus must still route selection to the same handler.

Right now the export menu setup and SaveBlockMenu each build a List of CalveTor.UI.Controls.BC.Item. Each creates one item, adds it, reassigns the same variable to a second item and adds that too. The export menu gets "current" and "all", and the save menu gets "selectedblock" and "allblock". Each then computes a height as the item count times the last item's ItemHeight plus 3, and a width from DPIHelper.Instance.GetDPIValue: 90 for the export menu, 100 for the save menu. It assigns Size and ItemList. The locals are called itemList1, obj1, height1 and width1. The trailing "1" suggests there are others, but there aren't, and "obj" says nothing about what the object is. The comment above the height calculation has to explain "the last item created is used for ItemHeight", and with a name like obj1 that's harder to follow than it should be.

All I need here is a local rename: itemList1 becomes menuItems, obj1 becomes menuItem, height1 becomes menuHeight, width1 becomes menuWidth. I'll use the same names in both methods so they read as the parallel pieces they are. The variables are method-scoped, so the repeated names can't collide.

I considered pulling the duplicated pattern into a shared helper that takes the menu, a width and a set of name/text pairs. I'm not doing it in this pass. It changes structure rather than readability, and the task is to change nothing in behaviour. I'm also leaving the "reuse the last item for ItemHeight" approach alone, even though a per-item sum or a first-item lookup might look cleaner. The existing comment documents that assumption, and computing it differently belongs in a separate change. The comment still reads correctly after the rename, since it talks about items and the last item created, not variable names.

I need to watch for anything outside these two methods that refers to these locals. Since they're locals, nothing can. The field names export_expand_menu and save_block_menu stay as they are. So does the shared export_expand_menu_SelectedItemChanged handler, which both menus subscribe to. The comment in SaveBlockMenu warns that the item names must stay distinct across the two menus because of that shared handler. I'm not touching any Name strings, so that holds. Item_Type stays ItemType.Text for all four items, and the Chinese item texts are unchanged.

There are some edge cases I can't rule out from these methods alone. If someone later adds an item with a different height, the height formula still uses only the last one. That's pre-existing and already called out in the comment, so the rename neither fixes nor worsens it. I should also make sure each method still assigns menuItem to the second item before reading ItemHeight, so the evaluation order is exactly what it was.

A test for this only needs to pin down that nothing moved. Each menu's ItemList should have two entries with the expected Name and ItemText in order. Size should equal the DPI-scaled width (90 for export, 100 for save) by count times ItemHeight plus 3. Selecting any of the four names should reach the shared handler with a distinguishable name. If such UI tests exist, they should pass untouched. Otherwise, a quick manual check that both drop-downs open at the same size with the same entries is enough.